The simple bonus campaign cheque builds the guest's balances by calling the engine's balance-info helper with a parameter name it no longer takes. The helper's API is being reworked across the engine, so this cheque fails to compile. It should build again, and the guest data it carries should still include inactive balances as well as active ones.

Right now the cheque's factory hands the guest converter the guest, their magnetic cards and `engineContext.GetBalanceInfos(needRefillInfosToo: true)`. The rework of the balance-info helper swaps that named argument for `includeInactive`, so the old call no longer binds. I'm keeping `true` so the guest model still gets the broader set of balances. I assume `includeInactive` covers what the old flag brought in, but I'd still check the helper to confirm it returns the same entries. The chequeGenerationMode, order, delivery, certificate, sum and wallet arguments stay the same.

The sibling cheque files are also moving the `LoyaltyProgramEngine.Razor.Models.Data` import inside the namespace block. I'm doing the same here to keep them consistent. Elsewhere, members of enums such as `ChequeGenerationMode` and `CounterMetric` are getting renamed, so I'll check that `Convert()` on the generation mode still resolves. A test should build this cheque for a guest who has both active and inactive balances, and assert that the guest model includes both.